The signal-kind enum has no members for ECG or EMG signals. SleepHeadControl needs to name these kinds so it can leave them off its impedance list. The enum should offer those names without renumbering or disturbing any existing member.

The enum already carries alias members for other consumers. Derived, Raw, Transform and Rereference get the names that 008/020 use. Physical, Artifical and ExternalData sit at explicit values 12, 13 and 14 for RecordingInformationEditor. Unknown = 0 is there for ExportSelectSignalsPage. SleepHeadControl is the next caller, and it has to tell ECG and EMG signals apart so it can keep them out of its impedance list. No member currently expresses either kind. Aliasing them onto an existing value would make them indistinguishable from whatever they share a value with, and the filter would then drop the wrong signals. So I want new distinct values, ECG = 15 and EMG = 16, which continue after ExternalData = 14. Unknown needs a trailing comma so the list still parses.

Before settling the numbers I still need to check that nothing else in the enum already uses 15 or 16 through implicit numbering. The impedance control code also changes alongside this. It compares Sensorstate against Green, Yellow and Red instead of Good, Blinking and Bad, and ReadSamples now takes ReadOptions.None. Those changes have to compile together with this one. A test should confirm that ECG and EMG are distinct from every other member and that existing values such as Unknown keep their numbers.